Removing a constraint by name from a Gurobi-backed model also deletes the native rows of any other constraint whose name begins with the same text. For example, removing "c1" also removes "c10_LB". Removal should affect only the named constraint's own rows, so that unrelated constraints stay intact.

The removal method fetches the native rows with GetConstrs, reads each ConstrName, and keeps every row whose name StartsWith the given name. That catches the constraint's own "_LB" and "_UB" rows, but it also catches any row whose name merely begins with the same text. Removing "c1" silently drops "c10_LB" and "c10_UB" as well. The fix is to match only the exact names name + "_LB" and name + "_UB". I am not matching on a trailing underscore, because that would still catch a constraint literally named "c1_LB_x". The SOS3 rows named SOS3_Set1 and so on carry no suffix, so exact matching leaves them alone, which is correct.

The same prefix logic appears in each Gurobi solver version, so I will apply the same fix in all of them. While in this file I will also tidy the SOS3Sets loop to use var. A test should build constraints "c1" and "c10", remove "c1", and assert that both "c10" rows survive while both "c1" rows are gone.